The battery data detail window's code is hard to read and maintain. Many names say nothing about what they hold: a mutex result called bFlag, a map of column labels called menus, a print dialog called test, an Excel version kept in strMsg, and a misspelled samputHtml. In the Excel warning dialogs the title and message variables are named the wrong way round. There are also throwaway temporaries, unused results and an untyped delete callback that casts internally. I want these cleaned up so the code reads honestly and clearly, with no visible change in behaviour for users.

This window creates a named mutex per test type and keeps the createdNew result in bFlag, which canUse() returns. It builds the report page by replacing placeholders from a dictionary called menus, although every entry maps to a column label resource. When a delete leaves no four-digit index cell in the HTML, it reaches the parent window through a cast of uiControl. Export checks for Excel, reads its version from the CurVer registry value, and shows localized dialogs when Excel is missing, too old, or there is no data. Search rebuilds a page from rows matched by a pattern that includes iReportType.htmlITAG.

The main problem is naming, and the Excel dialogs are the worst case. strText is loaded from the "...Title" resource and strCaption from the message resource, and then MessageBox.Show(strCaption, strText, ...) is called. The dialog is right only because the two mistakes cancel each other out. I will swap the names so strCaption holds the title and strText holds the message, and call MessageBox.Show(strText, strCaption, ...). Show still receives the same message first and the same title second, so the dialog does not change. I will also rename things for what they hold: bMutexCreated, columnNames, uiMaskWindow, excelType, strVersion, numVersion, indexCellPattern, indexCellRegex, indexCells and sampleHtml. The mutex comment changes to match the new field name.

I am deliberately not restructuring anything. Moving the repeated "no data" dialog into a helper, or merging the two row-pattern builders, would be reasonable later, but it makes the review harder. For now, local rewrites are enough. The nessHtml, uri, filePath, htmlContent and HTML_I_TAG temporaries go, and their values are used inline. The step comments around the Pechkin conversion go too, since the three calls explain themselves. The unused var result from MessageBox.Show is dropped. Path.GetDirectoryName already returns a string, so the .ToString() after it is redundant.

Two edits need care. didDeleteData currently takes Object and casts it to string[]. I want the parameter to be string[] directly. This method is probably called from page script through the browser's scripting object, so I still need to check how the argument arrives from script. If it does not bind to string[] the way the cast accepted it, the typed signature would fail earlier and more quietly. The second edit is the double cast (ViewBatteryDataWindow)(object)this.uiControl. A direct cast only compiles if uiControl's declared type allows it, so the build will confirm that. The same edge case remains either way: if uiControl is something else, the cast fails. Also, if GetDirectoryName ever returns null, the old code threw at .ToString(), and the new code passes null to InitialDirectory. That edge is unlikely, but I note it.

The same kind of cleanup is happening in neighbouring views. Other files drop unused MessageBoxResult variables, remove two stray double semicolons, and inline LocImageExtension temporaries. The import thread field becomes mImportThread, and an unused MessageBox field goes away. Every reference to the renamed fields has to be updated, and the project must still compile.

A test should confirm that nothing visible changes. The missing-Excel and old-Excel dialogs should show the same title and text as before. Every placeholder in the theme HTML should still be replaced with its translated label. Deleting the last row should still call doCheckFileExists on the parent and redisplay the page. Search should build its row pattern with the same htmlITAG count and produce the same page. canUse() should be true for the first window of a test type and false for a second one. Finally, the delete path should run end to end from the page script, which exercises the new string[] parameter.